The raw SQL in the inspection view model gets its table and column names from string constants on each model, such as `TableName`, `InspectionResultIdColumnName`, `SelectedColumnName` and `IdColumnName`. Other view models and helpers use differently named constants for the same purpose. These constants are maintained separately from the model classes, so a renamed property or class can leave a query pointing at a name that no longer exists. The mismatch only shows up when the query runs. Table and column names in these queries should come from the model types themselves, so that a rename breaks the build. The SQL that is produced should not change.

Each loader in this view model builds SQL by interpolation. Examples are `LoadInspectionPageResults`, `LoadInspectionSectionResults`, `LoadInspectionQuestionResults` and `LoadInspectionQuestionChoiceResults`, along with the selected-options lookup, the required-question check and the completion update. The table names come from `InspectionPageResult.TableName` and similar, and the column names from constants like `InspectionSectionResult.InspectionPageResultIdColumnName` or `InspectionResult.CompletedTechIdColumnName`. These are plain strings. Nothing ties them to the properties SQLite actually maps, so the compiler cannot tell me when they drift apart. The other call sites use a different naming scheme for the same idea (`RowNames.Id`, `TableName_Id`, `Neighborhoods.FieldName.IsActive`), which makes them harder to trust.

I want to use `nameof` on the model type and its properties. `nameof(InspectionResult)` gives the class name, and `nameof(InspectionResult.MasterInspectionResultId)` gives the property name. Both are checked at compile time and follow a rename automatically. Another option is to unify the existing constants under one convention. That would still leave strings to keep in sync by hand, so it only moves the problem.

This only works if the ORM maps each class to a table of the same name and each property to a column of the same name. If any of these models overrides the table or column name with an attribute, `nameof` would produce the wrong identifier. I need to check that for every type I touch: `InspectionPageResult`, `InspectionSectionResult`, `InspectionQuestionResult`, `InspectionQuestionChoiceResult`, `InspectionQuestion` and `InspectionResult`. The join query already hard-codes `InspectionQuestionChoiceResult` and `InspectionQuestionResult` as table names, and `qcr.InspectionQuestionResultId` as a column. That strongly suggests the names already match, but I'll still look at the attributes. `nameof` also takes only the final segment of a qualified name. For `Common.Models.Generated.ServiceTech.IsActive` that gives `IsActive`, which is the column name I want.

The values interpolated into these strings stay exactly as they are. That includes the joined id lists, `questionResult?.Id ?? 0`, `utcNow.Ticks` and `currentTechId`. So does everything around the names: the `qcr.` and `qr.` aliases, the literal `InspectionPageId` column, `qt.CodeNumber`, `qr.Value` and `qr.AttachmentId`. The `SELECT {Id}` projection on `InspectionResult` still fetches only the id, so the loaded objects keep default values for every other field. Whether the backtick quoting some helpers use around table names is still needed is a separate question, and I'm leaving it alone.

The same replacement is needed wherever these model constants are used: the purchase order view model, the cell deletion helpers, the service tech picker, and probably more. Once nothing reads the constants, they can probably be dropped from the models. Before removing any, I'll search the whole solution for remaining references, especially in generated model code.

For testing, the main point is that the SQL text does not change. For each loader, a test should build the query string before and after and check they are identical. Alternatively, it can run the loader against a seeded SQLite database and compare the rows returned. This applies to page, section, question and choice results, the selected-choice lookup, the required-question query for sub-inspections, and the completion update. After the update runs, the test should check that `CompletedDateTime` and `CompletedTechId` are set on the master and on every sub-inspection.